The record tests assume a win always takes exactly 2 moves. They check for 2 in the saved records, in the final score label, and in the record display. That number comes from how the near-solved board happens to be set up, not from anything the tests mean to verify. If the move count for that setup ever differs, the tests fail even though record-keeping works correctly. The tests should instead check that the saved record, the score label and the record text all agree with the moves the game actually counted.

Right now the record tests open a board, tap the last move from Game.OneMoveFromWin, and then compare the stored Records, Records_5x5 and Mode_Image_01 values to 2. They also check Score_F for "Score: 2", RecordText for "2" and Final_Record for "Record: 2". All of these hard-code the move count the helper happens to leave on the counter. What the tests really care about is consistency: the saved record should be whatever the game counted. The literal 2 couples them to the internals of the setup helper.

I'll read the counted moves from the ScoreText label right after the winning tap and compare everything against that string. PlayerPrefs integers go through ToString for the comparison. I could re-derive the count from the helper instead, but that would duplicate its logic. The on-screen score is the value the record is supposed to copy, so it is the right reference.

In the final-record test there is no convenient ScoreText read at that point, so I'll compare Final_Record against "Record: " plus the stored Records value. That alone would pass trivially if nothing were saved, because "Record: 0" would match a stored 0. So I'll also assert that Records is nonzero. The 5x5 test keeps its check that the plain Records key stays 0, since the point there is that modes keep separate keys. In the other test file, the board tests get their duplicated win-on-last-move check folded into one shared helper that takes the board size. That is cleanup alongside this work rather than part of it.